The test that runs the game's start-up as a player would is the only place that can bring the game to the player's island under the HUD, and all of that setup is locked inside that one test class. Other tests cannot start from a running game. It also breaks when other tests ran first, because static game state left behind by those tests carries into the next start. The start should also go past the welcome screen, where the player presses Play. What is wanted is a reusable started game that any test can open and close, that behaves like a fresh process each time, and that records the warnings and errors logged while it runs.

Right now StartTests does everything itself. It saves and removes the PureMVC cores stored under ApplicationFacade.NAME, resets Globals.isIslandLoaded, attaches a Logger with a nested Lines writer and filter, and loads Start.dll from the Start project's bin folder by reflection to call prepareFolders and startServers. Its Dispose puts the saved cores back, restores persistentDataPath and global.ui, and relies on EngineTest for the rest. None of that can be reused. A test that wants the island loaded under the HUD has to copy the whole thing.

The fix is to lift this into a shared disposable class in the test support file, next to ShippedResources. That file already says the game keeps its state in statics and that no two tests run at once, so a single class that owns a whole game run fits there. The class implements ILogWriter and ILogFilter itself, so the separate Lines helper is no longer needed. The filter still passes only level <= LogLevel.WARN, and write still locks the list, because logging may come from another thread. I call Program's steps directly (prepareFolders, startServers, registerScenes, buildStartScene, quit) instead of going through Assembly.LoadFrom. The path-guessing based on the build configuration was fragile. This needs the test project to reference Start, which I still have to check and probably add. It also means those Program methods have to be reachable from the tests.

Resetting only isIslandLoaded is not enough once a previous test has touched the game. A new process starts with clean statics, so before starting I clear what the program's own restart (Teardown) clears. That covers InitZone, GameSettingsVO, ConnectionManager, BigBrotherMessage, the advisor managers, UserTriggerController, global, Globals, Authentication, the AMF ids, the flash timers and UiStateController. Each of these needs a reset method, and I have to confirm they exist or add them. I also reset PlayerLoop first, so no leftover frame callbacks from earlier tests run.

The start now goes on past the welcome screen. I run frames until a LoadingView exists and its buttonsWelcome is active, call onPlayPressed as the player would, and then run until Globals.isIslandLoaded is set and UiViewStateMediator's current layout item is named "HUD". The frame loop steps PlayerLoop and sleeps a millisecond between steps. It gives up after 30 seconds and then asserts the condition, so a start that hangs fails with an assertion instead of running forever.

Dispose has to end the run the way Start ends it, with Program.quit. After that it resets the player loop, clears the flash timers, removes Main's cores and puts back the ones that were set aside. There is one edge case here. If no earlier test ever created a facade, the saved entry is null. The old Dispose wrote that null back under the name. I only put a core back when it is non-null, so the dictionary ends up as it was. persistentDataPath and global.ui are restored as before.

StartTests then shrinks to a using block around the new class. It no longer derives from EngineTest and no longer carries the "Engine" collection attribute, and I need to make sure that still keeps it from running in parallel with the other tests. Its test should pin down the sequence of start-up states, the HUD with the loaded island, and that the collected log is clean. Ideally a second start in the same process, after other engine tests, should also reach the HUD, which proves the state reset works.